The XML doc comments on the tests in StrandTests begin with numbered prefixes: "Job 1:" through "Job 7:". These numbers mean nothing to someone reading the test file. They point to no ordering that the tests depend on, and they will drift as soon as tests are added, removed or reordered. The summaries should just describe the behaviour each test checks, starting with a capitalised sentence. The tests' names, attributes and bodies stay as they are. The aim is documentation that reads cleanly and does not carry stale numbering.

Each [Fact] in StrandTests has a one-line summary comment with a "Job N:" prefix, numbered 1 to 7. The tests cover extend, retract, pinch, aim, grab, swing and cling, in that order. After the prefix, every comment is already a complete description of the behaviour. For example, "held left grows a chained, one-coloured strand with sound and eyes; release stops it" stands fine without the number. The numbering adds an ordering that the tests do not have. xUnit does not run [Fact] methods in declaration order by default. So "Job 3" implies nothing about execution, and anyone inserting a test between existing ones would have to renumber or leave a gap.

I could replace the numbers with something more meaningful, such as a category tag or a reference to a design section. The method names already say which feature each test covers, though: ExtendGrowsChainedStrand…, RetractRemovesNewestFirst…, PinchDetaches…, and so on. A tag would repeat them. Dropping the prefix is the smallest change that removes the noise. Once it is gone, the first word of each sentence needs a capital: "Held", "Both", "The", "While", "Space". The rest of each summary stays word for word, because the descriptions already match what the test bodies assert. The retract summary, for instance, mentions the crate fling, and the body checks that the Crate Rigidbody velocity magnitude is above 20.

There are some edge cases to look at. I need to be sure I catch all seven comments, and that none of them is referenced elsewhere by its job number. Other files might mention "Job 4" or similar in comments or docs. That is worth a quick search, but nothing in this file depends on the numbers. The two summaries that start with "the" lose the prefix and need only a capital T. I am not touching the attributes, method names or bodies, so nothing in test discovery or behaviour changes.

No new test is needed, because this only edits comments. The useful check is that the project still builds, since a malformed XML doc comment could raise warnings if warnings are treated as errors. After that, the existing seven tests should be discovered and should pass exactly as before.